The comments above the tests in ComponentTests begin with labels such as "Job 25:", "Job 26:", "Job 27:", "Job 29:" and "Job 30:". Those numbers refer to an internal work breakdown, and readers of the test file have nothing to match them against. The labels add noise, and they can mislead anyone who tries to find a matching job or thinks tests are missing because 28 is absent. Each comment should only describe what its test checks, with no job numbering, so the file reads cleanly on its own.

Right now each [Fact] in ComponentTests has a one-line comment in front of it. The comment starts with a job tag and then summarises the behaviour under test. For example, PlayerPrefsCalls is described as TPUIManager clamping at 0, keeping gold and spending stored lives first. SaveFilesCopiedWrittenAndRead covers copying into persistentDataPath. ShowScoreFreshAndReused and GlyphPositionsAndPlaneIcons share the "Job 27" tag, and AnimationTypesQueueEffectAndFlash and EffectOnceDestroyedOthersKept share "Job 29". The number 28 does not appear here, which shows the tags are planning labels and not something a reader can use. The descriptions after the tags are accurate and worth keeping.

My plan is to drop only the "Job N:" prefix and keep each description word for word. Where the remaining text now opens the sentence, I capitalise it, as with "Login copies…" and "Glyph positions…". Comments that already start with a type name such as TPUIManager, ShowScore, TPAnimation, TPEffect or NumScaleChangeManager stay as they are. I considered rewording the comments or turning them into XML doc comments, but that would be churn for no gain. The test names already say what is tested, and the comments only add detail. I will not touch any test body or assertion, so behaviour stays the same and there is nothing new to pin down with a test.

Other files probably carry the same tags, because the test classes look like they were written against the same job list. I should search the project for "Job " in comments and clean those up the same way so the style stays consistent. After editing, I need to confirm the test project still compiles and the suite still passes. A comment-only edit should not change any results, but running it rules out an accidental change to the code.